The data access test for the odds and the result test assert more than the data access layer promises. The odds test decodes individual prices out of the odds strings, which ties it to how the program indexes those strings. The result test also checks a refunded race. The tests should pin only what the reader returns: update times, votes, string lengths, the dashes for combinations of cars 8 and 9, finishing places, margins and payout strings. Then a failure points at the reader and not at some other part of the program.

Today the odds test in KeirinJPDataAccessTests checks several things about what the reader returns. It checks the seven update times, the seven vote counts and the length of each odds string (105, 360, 180, 180, 180, 2520 and 420). It then goes further: it calls OddsAt to pull specific prices out of odds1 through odds7, such as 6 for "1=3", 41.4 for "3-1-5" and 7.8 for "1=3=5". It also checks that "1=1" reads as 0. Last, it counts thirty times five dashes in odds2. The result test reads race 01 and race 02 of R20240529-21. For race 02 it expects kakuteiFlg and chushiFlg both "1" and result6 equal to ":返還:".

The OddsAt assertions test more than the reader. They encode where the program looks for a given combination inside each string. That layout is a convention of the consuming code, not of the data access layer. If the indexing changes, or the helper drifts from the program's real lookup, this test fails for a reason unrelated to fetching data. The library and grid tests are moving the same way. The library tests drop a registry round-trip and a redundant arithmetic check, and the grid tests drop pixel-level layout checks. So I'm narrowing this file to what the reader itself produces.

I keep the length and dash-count checks. Together they still show the strings are complete and that combinations of cars 8 and 9 stay as dashes. The comment before the dash count needs to shrink. It now only says those combinations stay dashes, because the "frame twice without two cars" case went with the "1=1" assertion. For results, I keep race 01's flags, the seven payout strings, and the finishing details for cars 3 and 1. The refunded race 02 block goes, and the test name drops "ARefundedRace" to match. The check that a not-yet-run race returns its empty state stays.

With these assertions gone, OddsAt may have no callers left in this file. I need to look whether anything else uses it, and remove it if not. The same goes for the fixture row for R20240529-21-02: if no remaining test reads it, it can probably go too, though I'll check other test classes first. I should also confirm that refund handling is still exercised somewhere else. The race card tests feed kekka6 values for settlement, and that is probably the right home for it, but this needs a look rather than an assumption.

What the trimmed tests still pin is the reader's output. That means string sizes per bet type, update times and votes, dash padding for missing cars, the exact payout strings, and the per-racer place, margin, last-lap time, decisive move and H/B marks. Any change to how prices are looked up inside those strings should be caught by the tests of the code that does that lookup, not here.